When I open the project options, pick the SimGes contributions-file option and leave the file name empty, the scenario should save the default name "simges.apo". Today the intended default is not what ends up in the current scenario, so loading or re-opening that scenario points at no file.

In the project-options handler in Main, after the dialog returns and the contributions mode is settled in the Select, the code checks whether OpcionesProyecto.Escenario.ArchAport is empty. If it is, it writes "simges.apo" straight into that Escenario. The test expects that default on the scenario returned by AqtData.DameEscenarioActual, so that direct write apparently does not reach it. My guess is that the value the scenario keeps is taken from the dialog's txtArchAportaciones field, which still holds the empty text and wins later. I still need to confirm exactly where that copy happens. I will put the default into txtArchAportaciones.Text instead of patching the Escenario object. That feeds the default into the same path every user-typed name follows, rather than depending on when the row gets written.

The test opens a new project and forces the window handle to exist, because loading contributions reports progress by invoking on the window. It drives the dialog by selecting rbSimGesArchivo, clearing txtArchAportaciones and pressing btnAceptar. It then checks that the current scenario has DatosAportacionesSimGes equal to 3 and ArchAport equal to "simges.apo". A non-empty name must still pass through unchanged.